The favourite-report sheet for a cost object is built locally. It takes the favourite sheet's header row and looks up matching columns on the Cost Objects sheet. So it only echoes what Excel already holds, not TruePlanning's actual report. Reports should come from TruePlanning itself, for that cost object's row.

Right now ReportsViewModel.CreateReportSheet reads the favourite's sheet and the Cost Objects sheet through GetSheetDataByName. It returns a two-row array: the headers, plus whatever values on the chosen row match those headers. Any column TruePlanning computes for the report that is not on Cost Objects comes back null. So the "report" is really a projection of the spreadsheet, not the favourite report TruePlanning defines. I want the brain to ask TruePlanning directly. I'll send Mid.CmdGetReportData with the file name, favourite name and row - 2 joined by semicolons. The offset is probably the header row plus one-based sheet rows, and that still needs checking against the middle tier. The answer gives back headers, a RowCnt and a sparse Grid of row/column/value triples.

I'll size the array from RowCnt (0 when it is missing) by the header count. I'll fill only the cells listed, and treat a missing Grid as empty. The method also goes on the brain interface, and the test brain needs a stub that returns an empty array. The view model then just delegates to it. A test should check that CreateReportSheet hands back whatever the brain returns.